In the RX medical panel grid, a quickly typed Ctrl+V does not always paste. When the V comes only a few milliseconds after Ctrl, the wait form that opens when Ctrl is pressed can take the V keystroke, and the copied doctor row is never pasted. Fast typists and keyboard macros hit this. A fast Ctrl+V should paste exactly like a slow one.

Today the keyboard helper TeclearCtrl in JobsGrillasTests always pumps events for about ten short cycles after every key step. By the time the V is sent, whatever the Ctrl press triggered, such as the wait form, has settled. So the existing tests never reproduce the fast case. The failure I need to reach is a V that lands while that form is opening and probably takes focus. I add an optional rapido flag that skips the pause only after Ctrl goes down. The V then follows at once, and every other step keeps its usual pause, so existing callers behave as before. I considered shortening every pause, but that would change the release timing, which isn't the problem.

The new test opens the medical panel and refreshes it. It focuses the grid cells and puts a tab-separated row for a unique code "R"&n on the clipboard. It then sends the fast Ctrl+V. The assertion is that T_PANEL_MEDICO holds exactly one row with that cod_medico_auditoria, which pins both that the paste happens and that it is not doubled. The failure message lists the windows seen, for diagnosis. RejectChanges in Finally keeps the dataset clean. The real fix still needs a look: the wait-form handling should stop keeping the V for itself, or should pass it on to the grid.